When a rib is linked to a second survey route without colour, it loses its painting route. Removing the rib from an old route also wipes the painting record that another route has since taken over. A rib should keep the route that actually paints it in colour.

Today AddRib always overwrites the rib's attached PaintingSurveyRouteField with a fresh SurveyRouteRib for the new route, even when withColor is false. So an outline-only link steals the painting route from a route that colours the rib. RemoveRib then calls RemoveAttachedProperty unconditionally. That means a route that no longer paints the rib can still erase the record a later route set. I want AddRib to write the record when withColor is true, or when the current painting route does not hold this rib with HasColor. RemoveRib should clear the record only when it is empty or points at the route being changed.

I'd rather guard both ends than rebuild the record on removal by scanning every route, because the attached property is meant to stay cheap. The test should show three things. After an outline link from a second route, the first route still paints the rib. A third, coloured AddRib takes over. Removing the rib from the first route leaves the third route as the painting route.